The auto log-off flag and the two broadcast counters, Var2 and Var4, can each be reached under two names: directly on Start, and through pass-through properties on Init. The market-watch defaults also sit behind an extra wrapper in Utility. Callers should use Start directly, so each value has one clear owner.

Right now Init declares ALOFlag_XML, Var2 and Var4 as properties that only read and write Start's fields. Utility has ReadIXTAVELDefault, which does nothing but call Start.ReadNMCEDefault. So unqualified uses in Utility, frmAlert and frmMarketwatch quietly go through Init. That hides where the state lives and adds a layer with an unclear name. I'll delete the forwarding properties and the wrapper. The config reader in Utility, frmAlert's save path, the broadcast handler and the spread-edit code will all name Start.ALOFlag_XML, Start.Var2 and Start.Var4 explicitly. Start's zoom-factor check will call ReadNMCEDefault itself. I prefer this to keeping the Init properties, because two names for one field invite drift.

Behaviour should not change. When ConfArr has more than 6 elements, element 6 still sets the flag, and the counters still increase by one. Once the properties are gone, any caller I miss will fail to compile, so the build shows me what still needs updating. A test should confirm that the saved auto log-off choice round-trips through the config read, that the counters still increment, and that a zero zoom factor still loads the defaults.